Harvest movement screens crash in three situations. The "remains to be affected" total fails as soon as any lot has no converted quantity. Sharing a quantity across plots fails when a plot has no worked surface. Ungrouping a grouped movement fails when all of its original movements are zero and none of their plots has a worked surface. Users hit these in ordinary data entry, and the app should not crash. A lot with no converted quantity should count as zero. A missing surface should count as zero. A group with nothing to scale from should be split evenly across its originals.

Three spots in this class assume values are present when they may not be. RemainsToBeAffected subtracts the sum of QuantityConvert.Value over CurrentItems, so one lot without a converted quantity throws on a property that recalculates on every quantity change. The per-plot share computes percentQuantity by casting plot.WorkedSurface to decimal. That throws when the surface is null, even though TotalWorkedSurface is non-zero. In UngroupMovements, when all originals are zero, UngroupExistingMvt falls back to dividing by totalWorkedSurface. Its own comment admits that this throws when the surface total is zero too.

The first two fixes are simple. GetValueOrDefault treats a missing value as zero, which is how the surface sums nearby already handle it. For the third, I could put a guard inside UngroupExistingMvt. But that method handles one original at a time and has no count of originals to split by. So I decide in UngroupMovements, where originalMvts is available. The split is even when both totalQuantityOriginal and totalWorkedSurface are zero. In that case I pass movement.Quantity as the original total, so UngroupExistingMvt does not take the surface branch. Then I set mvt.Quantity to movement.Quantity divided by originalMvts.Count. The comment in UngroupExistingMvt has to change to say that a zero surface total never reaches that branch.

Edge cases: the even split uses decimal division, so a quantity like 100 over three originals gives shares that may not add back exactly to the group quantity. I need to decide whether that is acceptable. A group whose own quantity is zero would still pass zero as the original total. That case still needs a look to be sure it cannot reach the surface division. The even split only applies when both totals are zero. If the quantities are zero but there is surface, the existing surface split still applies. If the originals have quantities, the existing proportional scaling still applies.

Tests should cover these cases. RemainsToBeAffected must not throw when a lot has a null QuantityConvert, and must treat that lot as zero. The per-plot share must work when one plot's WorkedSurface is null and others are not. Ungrouping a group of 90 with three zero originals and zero surfaces must give 30 each. The existing example must still hold: 90 over plots of 2 ha and 1 ha with zero originals gives 60 and 30.